On the bar-scan page, a goods line scanned as a return (반품) gets chit totals that differ from what the chit page gives for the same line. The chit read back after input should show -600 in total, returns and 파손 alike. Also, when the box-barcode setting (right 13 digits) is on, scanning or typing a 14-digit box barcode should find the goods and enter it by the box on both the chit page and the bar-scan page. Today the two pages do not agree.

BarScan keeps its own private ftComputeTot. It clears the chit's Gum, Buga, Ntx, Ztax and Banpum, then adds up each filled line's supply, VAT, exempt and zero-rate amounts, on the model of the chit page's ftComputeGdsEdit_Tot. Being a copy, it has drifted: return lines probably do not feed GcMctBanpum, GcMctPason and GcMctHab the way the chit page does. I could patch the copy, but it would drift again. I would rather delete it and have BarScan call the chit page's routine, reachable as JmnChit.gtComputeChitTot. The delete-line path and the input path then both use that one routine, and other callers of the old helper still need a look.

For box barcodes, the plan is to let the page, guided by GiWelderixGdsBar14, take the right 13 digits of a 14-digit code before lookup. On the bar-scan page the box quantity should then be set to 1. The barcode lookup itself should probably only know the unit code, so its test moves to the 13-digit form. The tests should pin down the stored totals for a scanned return on day 2, read through gsReadMipChit. They should also pin down the name "신라면" and box count "40" on both pages, and the box entry "1" after the camera scan. The setting must be reset before the last assert so a failure cannot leak it into other tests.